Server alerts come out wrong whenever the transaction table is empty, missing, or a different size from the server dimension. They should be computed from the server dimension's own row count. Server alert results should not depend on the transaction data or on the order the calculation steps run in.

In the server-alerts calculation I resize m_ServersAlertsBuckets to rowsCount. That is DimensionValuesCount + 1 when there is more than one server, since the bottom line holds the general sum. But the loop bound txRowsCount is taken from m_TxAlertsBuckets.Length, or 0 when that array is null. So if transactions were never bucketed, the loop up to txRowsCount - 2 is skipped and server alerts are silently lost. If the transaction table has a different row count, the loop probably walks too few rows or runs past the server buckets. The comment in the calculation entry point even admits that CalcServerAlerts relies on CalcTxAlerts having run first.

I'll bind txRowsCount to rowsCount. Renaming the variable would be cleaner, but I'm keeping the change minimal. Reordering the calls would not help, because the sizes can still differ. With a single server, rowsCount is 1 and the loop does not run, which matches the resize. After the change, the comment about server alerts reading the transaction size is stale and should go. The remaining ordering notes stay: regular alerts before special ones, and sorting before merging.

A test should run server alerts with null transaction buckets, and with transaction buckets of a different length. It should check that every server row plus the sum row is filled.